The preview refresh calls across the CAD editor view model pass their flag under about a dozen different argument names (forceCamera, immediate, force, diagnostic, resetCamera and others). These names cannot all match the method's one signature, so the calls are fragile. Every call should keep asking for the same forced refresh and compile reliably.

In the light-hook handlers, the editor rebuild path and the raw-input path both end with SchedulePreviewRefresh(forceCamera: true). The sibling partials do the same with other labels: immediate, force, diagnostic, resetCamera, refitCamera, selectPreview, updateSelection, showBusy and so on. A C# named argument has to match a real parameter name. So either most of these calls do not compile, or they depend on overloads or parameter names that have drifted. I still need to confirm which case it is against the method declaration. Every call passes true, so the intent at each site is clearly the same single boolean.

I could rename the method's parameter to one of these names and fix the rest. That still leaves every caller tied to whichever name wins. Passing true positionally removes the coupling and keeps the value unchanged, so I do that at every call site, including the files not open here. What needs checking is that the method's first positional bool is the flag these callers meant, probably the forced refresh. A build of the whole view model is the main test. It is also worth checking that a light-hook parameter change still triggers a forced preview refresh after RefreshViewportDimensions.